Some names in the Launcher's expansion-install and refund code give no clue to what they do. The nested helper that downloads an owned expansion is called bx, and its back-reference to the launcher is sl. The method wired to the owned-DLC tiles is OpenProduct, though it starts a download rather than opening anything. The refund button's click handler is CheckoutButton_Click, though it requests a refund. Anyone reading or changing this code has to trace each call to learn what it means. I want every one of these names to describe what it actually does. Behaviour must not change at all.

Today the Launcher has a nested partial class, bx, split across two declarations. One part holds the constructor and two fields: sl, the owning Launcher, and product, the expansion id. The other part holds the work. InstallExpansion refreshes the library first. It returns quietly if there is no account or the product is not among OwnedExpansions. Otherwise it fetches the release manifest on a worker and runs Installation.Install. ReportProgress puts whole-number percentage updates into the footer text. OpenProduct creates a bx and calls its InstallButton_Click directly. Separately, refundAction's Click is wired to CheckoutButton_Click, which awaits RequestRefund. The code works. The trouble is that none of these names say what the code is for, and two of them point the wrong way: "open" for a download and "checkout" for a refund.

I will rename only these names and leave the logic alone. bx becomes ExpansionInstall, which says it is one install of one expansion. sl becomes launcher. OpenProduct becomes DownloadExpansion. CheckoutButton_Click becomes RefundAction_Click, which matches the control it serves. I could also fold the two partial declarations into one, or rename InstallButton_Click, but either would widen the change past naming. The partial split is legal as it stands, and InstallButton_Click is called by name from DownloadExpansion. I will keep the rename tight so it is easy to review.

One detail needs care. The constructor parameter is already called launcher, so once the field has the same name, the assignment must be this.launcher = launcher. A plain launcher = launcher would assign the parameter to itself and leave the field null. That would only show up later, as a null reference inside InstallExpansion. Both partial declarations must also carry the new class name, or the compiler will treat them as two separate types.

Outside this file, the construction code that wires the owned-DLC tiles calls OpenProduct inside a per-iteration closure, and refundAction.Click subscribes CheckoutButton_Click. Both must move to the new names. I still need to search the rest of the project for any other references to the old identifiers. Since this is a pure rename, a successful build is the main check. A test should still confirm that clicking an owned expansion tile reaches the install path with the correct product id for each of the two tiles. It should also confirm that the refund button still triggers RequestRefund.